The queue-number prefix lookup for the current sale mode does not work: it indexes the shared sale-mode table as if it were a row list, so the prefix is never found or the code fails. Queue numbers should carry the configured per-sale-mode prefix again.

When the current sale mode is not 1, the code loops over `clsUtilData.POSShopSaleModeProperty` to find the row whose `SaleMode` matches `transDetail.SaleMode`. It then prepends that row's `PrefixQueue` and a space to `queueNumberText`. The loop bound already uses `.Rows.Count`, which shows the property is a table. Yet every access inside the loop calls `POSShopSaleModeProperty(i)("...")`, indexing the table itself rather than its rows. A table probably has no default indexer, so this either fails to compile or, under late binding, fails at run time. The fix is to go through `.Rows(i)` everywhere in the loop.

I keep the existing behaviour otherwise. A DBNull `PrefixQueue` is still overwritten with "" in the shared table before concatenating, and the loop still exits on the first match. Sale mode 1 still gets no prefix. A test should cover three cases: a matching mode with a prefix, a matching mode with a null prefix (giving a leading space), and mode 1 left unprefixed.